SpecialHubUser is declared in more than one place, so code that uses it alongside the hub's user entities cannot tell which one is meant. It should have a single definition with unchanged numbers. Separately, database operation results have no code for a fatal failure.

This common file declares SpecialHubUser with explicit values, RallerexAppServerUser = 0 and ToadAutomationUser = 1. The identity service declares its own copy without explicit values. Its new code imports RALLEREXService.Entity.User and calls SpecialHubUser.RallerexAppServerUser.GetUsername(), so it expects one enum, the entity one. With several copies the name is ambiguous. I am fencing both copies behind SPECIALHUBUSER_COPY, a symbol that nothing defines. That takes them out of the build but keeps the text beside the constants. The entity version must keep the values 0 and 1, because the comment says the numbers are stored or compared directly. Any code that names RALLEREXService.Common.SpecialHubUser still needs a look and probably has to move to the entity namespace.

In the same file, the database status enum under RALLEREXService.Common.Exception gets a fatal-operation member at 103. That sits after ExecuteFailed = 102 and below Success = 200, and no existing number moves. A test should check that SpecialHubUser resolves to one type with values 0 and 1, and that the new status is 103.